Web installs that point at a DLC endpoint do nothing for it. When a manifest names a DLC endpoint, the add-on content that endpoint offers a device is never looked up, so it never appears in the device's install. A manifest that lists only a DLC endpoint yields no install at all. Users who follow such a web install expect to receive the add-ons it advertises, alone or alongside a map update. Each device's install should include whatever add-on content the DLC endpoint offers it, and should include it even when there is no map update.

Today GetDeviceInstallAsync in WebInstallHelper takes both a mapUpdateUri and a dlcUri but ignores dlcUri entirely. It returns null straight away when mapUpdateUri is null. Otherwise it asks m_updateService.GetExternalMapUpdatesAsync for the device's update, returns null if there is none, and builds a DeviceInstall from a single MapItem through UpdateGroup.CreateUpdateGroup. The doc comment says a DLC endpoint "is offered through the device's purchases". That assumption is why DLC-only manifests produce nothing and mixed manifests lose their add-ons.

The helper needs an IDlcService injected through the constructor, so I am adding a constructor parameter and a field, plus the using for Dorleren.Omt.Service.Dlc. Whoever constructs WebInstallHelper then has to supply the service. If it is resolved through a container, that probably just works, but any manual construction or test setup needs a look. When dlcUri is present I call GetExternalDlcUpdatesAsync with device.XmlDevice and the uri, and take DlcUpdates from the result. I treat the two endpoints independently rather than keeping the early return on a missing map uri, because either one alone should be enough to produce an install.

The null checks matter most. The install is null only when the map response has no Update and the DLC list is null or empty. The map items become null when there is no map update, and the DLC updates go into CreateUpdateGroup through its dlcUpdates argument. Passing null maps into CreateUpdateGroup assumes the factory tolerates that, which I should confirm. The same goes for an empty DLC list reaching it when a map update exists. I also dereference DlcUpdates on the service result without a null check, so I am assuming the service never returns a null response. The two calls run one after the other, which is simple. Running them in parallel could come later if latency matters.

Tests should cover four cases. With map only, the install holds just the map, as before. With DLC only, the install is non-null and carries the DLC updates. With both, both are present. With neither uri, or with both endpoints returning nothing, the result is null. I will also check that a null dlcUri never calls the DLC service and a null mapUpdateUri never calls the update service.